When searching for aeronautical entities in this finder UI, results are not ordered or found relative to where the aircraft currently is. Pilots in flight want nearby points to turn up first, so the search should start from the aircraft's current position once navigation data is available.

Today the finder holds an aeronauticalEntityFinder built once, presumably without a search origin tied to the aircraft. The finder's constructor takes dataManager, postCodeSearch and a position, so the simplest way to make searches start from the aircraft is to rebuild that finder when navigation data arrives, passing navigationData.Position. I'd rather rebuild it than add a mutable position property to AeronauticalEntityFinder, since the position is a constructor argument and probably shapes the search setup.

Swapping the instance has pitfalls. The old finder's ResultsArrived handler must be detached so stale results stop reaching OnAeronauticalResultsArrived, and the new one must be wired up. AllowGeometries has to carry over, or a caller's earlier setting silently resets. The position may be EarthPosition.Unknown, and how the finder handles that still needs a look. A test should check that geometry settings survive, that results from the discarded finder no longer arrive, and that nearby points come first.